In the test host's command script, "click" lines only work when the line reads exactly "click Restart", "click Easy" or "click Physics". Any extra text or spacing between the words makes the line fail with a format error. Button clicks should be recognised the same tolerant way the other commands are.

The host reads script lines and switches on the first word. Commands like "key", "hit" and "bump" take their argument from word[1]. The three "click" cases are different: they compare the whole trimmed line against a literal string. So a script line such as "click  Easy" with two spaces, or "click Easy" followed by a trailing comment or argument, matches none of them. It then falls to the default case, which throws a FormatException. The click cases are the only ones tied to the raw line text.

I'll make the click guards test word[1] against "Restart", "Easy" and "Physics", the way the neighbouring cases read their argument. How `word` is built from `line` probably decides how repeated spaces are handled, so I still need to check that. Words after the button name will no longer break a match. A bare "click" with no second word may now index past the end of `word`, so I need to confirm that it still fails cleanly and not in some odd way. A test should cover the normal case, a line with extra spacing, and an unknown button name, which should still hit the default case.